On a device, holding a finger on the screen fires the tap action again on every frame the touch lasts. In the editor, a mouse click fires it only once. A touch should trigger the action once per press, the same as a click, so a held finger stops repeating it.

In the editor branch, `Update` only casts when `Input.GetMouseButtonDown(0)` is true, so it fires once per click. The device branch only checks `Input.touchCount > 0`. That is true on every frame a finger stays down, so `doRayCast` runs each frame with the position of the first touch. The comment above it even says a held finger repeats the action. The cure is to also require that `Input.GetTouch(0).phase` is `TouchPhase.Began`, which matches what `GetMouseButtonDown` does in the editor.

I only look at touch 0. If a second finger lands while the first is still held, touch 0 is not in `Began`, so nothing is cast for the new finger. That is a limit I accept for now, since only the first touch was ever cast before. The comment needs to say the new behaviour. A device test should check that one press-and-hold causes exactly one `doRayCast`, and that lifting and pressing again causes a second one.